In BFProgressBar, the local variable that holds the "Up" or "Down" effect child is named `fxo`. That name is cryptic and easy to misread next to `FX`. Please give it a descriptive name so the animation setup reads clearly. Behaviour must not change.

When the back bar is made visible and `FX` is not null, the code picks the child named "Up" or "Down" depending on `b`. It stores that child in a local called `fxo`. From there it looks up `_flash` as the "FX" child of "Flash" and `_bits` as the "FX" child of "Bits", then calls `ToggleActive(_flash)`. The name `fxo` says nothing about what the object is, and it sits right next to the field `FX`, which invites confusion. Renaming it `directionFx` makes it clear that this is the effect subtree for the current direction.

This is a pure local rename. The variable is only used in these three lines inside the `if (FX != null)` block, so nothing outside the block needs to change. The lookups, the null check on `FX`, and the `Animating = true` assignment stay exactly as they are. No test is needed beyond confirming that the code still compiles and the flash and bits effects still animate the same way.